When the check-in-all-relationships command fails, the top-level exception is never logged. Only its inner exceptions are, so a failure with no inner exception, such as a missing data cache folder, ends the command with no trace in the log. Every failure should leave a log entry.

In Execute, the catch block walks down ex.InnerException and logs only what it finds there. The outer exception itself is never written out. When the exception has no inner exception, the loop body never runs and nothing is logged. The case that matters is the relationship-file lookup: Directory.GetFiles throws if the data cache folder under the project folder is missing. That exception has no inner exception, so it is swallowed silently and the command simply stops.

The smallest fix is one call to Log.Error(ex.Message, ex) before the loop, so the outer exception is always recorded and the existing inner-exception logging stays as it is. I'm keeping the loop instead of replacing it with a single full-exception log, so the inner messages still appear in the log as they do now. The comment near GetFiles describes the old swallowing behaviour and needs updating. A test should run the command against a project with no data cache folder and check that an error entry is logged.